In the Seznam pronunciation downloader, the variable that holds the downloaded dictionary HTML is named `strUrl`, which suggests a URL rather than page content. This misleads anyone reading the scraping logic. It should be renamed to say what it holds, with no change in behaviour.

The method builds the slovnik.seznam.cz lookup address from `languageCode` and the escaped verb, downloads the response with `WebClient.DownloadString`, and stores it in `strUrl`. It then searches that text for the `<source type="audio/mpeg" src="` marker, skips 31 characters, reads up to the next quote, and uses the result as `fileUrl`. Having both `strUrl` and `fileUrl`, where only the second is a URL, makes the parsing hard to follow. Renaming the first to `page` makes the distinction clear. I am doing the same kind of naming cleanup in other files: `vocabularies` becomes `vocables`, and the misspelled success flag in `SearchSound` is corrected.

This is a pure rename. The lookup address, the marker string, the 31-character offset, the `return false` when the marker is missing, and the `DownloadFile` call all stay the same. The existing risk of `IndexOf` returning -1 for the closing quote also stays, because fixing it is out of scope here. A test only needs to confirm that the downloader still extracts the same `fileUrl` from a sample page and still returns false when there is no audio source.